The installation page misbehaves in three ways. First, it backs up the database a second time when a backup already exists from an earlier step or run. Second, a download that throws never reports completion, so the page can hang waiting for it. Third, a failed installation only closes the wizard; the user never sees a proper error page with the failure message. Downloads running at once can also interleave log entries. All of this should be fixed so that failures are visible and recorded cleanly.

Today the task list adds a BackupDbTask whenever the install is not path-only, no database is being created, NeedsDbUpdate is set and CreateBackup is on. It never looks at whether a backup was already made. BackupDbSettings carries BackupCreated and AlreadyBackedUp, so I add both as extra conditions rather than reset CreateBackup, which the user chose. The download helper completes its TaskCompletionSource only from the DownloadFinished event. If DownloadTask faults before raising that event, the awaiting code waits forever. I attach an OnlyOnFaulted continuation that logs the exception with WriteErrorLog and calls TrySetResult(false). TrySetResult makes the race with the event harmless.

On failure the page currently sets SectionCompleted on the page section so that Next closes the wizard. I'd rather set NextPage to ToolBox.CreateErrorPage with the status text, so the user reaches the same error page as elsewhere, and the null check on PageSection goes away. Because several downloads now log from separate threads, the log writer must serialise. Locking on LogQueue covers the held-back-entries flush and the new write together. A test should run many parallel WriteInfoLog calls and assert that every entry appears whole, ending with its own text. It would also be worth checking that a faulted download resolves to false rather than hanging.